Detecting a file's text encoding from its byte-order mark goes wrong in two ways. It fails when another process has the file open for writing. It also reports little-endian UTF-16 for big-endian files, and it does not recognise files that really are little-endian UTF-16. Both cause garbled text or errors when reading.

The detector opens srcFile with a bare FileMode.Open, which defaults to read/write access and read-only sharing. So it throws when another process, such as an editor or a logger, holds the file open, even though all I do is read five bytes. I'll request FileAccess.Read with FileShare.ReadWrite. That lets other processes keep writing or reading while I peek, and a short file still leaves trailing zeros in bom.

The UTF-16 check is also wrong. FE FF is the big-endian mark, yet it maps to Encoding.Unicode, which is little-endian. FF FE is never tested at all. I'll map FE FF to BigEndianUnicode and add an FF FE case for Unicode. One catch: the UTF-32 little-endian mark begins with FF FE too, so any later checks should still be able to override it. The order of the remaining branches needs a look. Tests should pin FE FF, FF FE, the UTF-8 mark, a file with no mark, and reading a file that another stream holds open for writing.